Several member names in the BrowserPack class and its callers are misspelled or break the project's naming conventions, and that makes the code harder to read and search. The wrapping panel is called "rapper". Two public getters use lowercase camel case while their siblings (GetCloseButton, GetBrowser) are Pascal case. The disposal helper is named "dv". Neighbouring classes have similar slips, such as ColseTabPage, NewSiteDroped, ReAdjudtBranch, InsertInEechAddressBox and lowercase private helpers. I want these names corrected consistently across the project, with no change in behaviour, so the API reads cleanly and new callers aren't misled.

In BrowserPack, the panel that holds both the browser panel and the control panel is stored in a field named rapperPanel. It is built by SetRapperPanel and returned by GetRapperPanel. SetRapperPanel also gives the control the runtime Name "RapperPanel". The two button accessors are getnewButton and getnewHomeButton, while every other accessor on the class is Pascal case. The private method that disposes all child controls is called dv, and Dispose(bool) calls it when disposing is true. None of these names says what the member does, and "rapper" is simply a misspelling of "wrapper".

The fix is a pure rename. The field becomes wrapperPanel, the setter and getter become SetWrapperPanel and GetWrapperPanel, and the accessors become GetNewButton and GetNewHomeButton. dv becomes DisposeControls, which describes what the method actually does. The constructor path that calls the panel setup and the disposal chain keep exactly the same order and logic. I am also changing the panel's Name string to "WrapperPanel" to match. That value is visible at runtime, so the project still needs a check that nothing looks a control up by the string "RapperPanel", for example through Controls.Find or by comparing Name. I expect there is no such lookup, but I shouldn't assume it.

I could keep the old names as obsolete forwarding members, but this is an application and not a library. Every caller is in the same project, so a clean rename is simpler and the compiler will catch any caller I miss. The rename has to reach all of them. The layout code that positions panels and wires button events calls the getters. The display handler shows and hides wrapper panels and keeps a local rapper_pnl that should become wrapper_pnl. The view code has a GetBrowserPack helper that walks cntrl.Parent.Parent and compares the result to each pack's wrapper, and it also hides the wrapper on close. While I am in those files I will fix the other misspellings in the same pass. These are hideclosebutton, hidecontrolpanel, InsertInEechAddressBox, ColseTabPage, ReAdjudtBranch (including its recursive self-call) and NewSiteDroped (including its DragDrop event subscription). ColseTabPage and InsertInEechAddressBox are public, so their external call sites need updating too.

There are a few edge cases to watch. SetWrapperPanel declares a local var with the same name as the field and then assigns this.wrapperPanel = wrapperPanel. After the rename, that shadowing still has to resolve correctly, so the explicit this. must stay. Event handler subscriptions that refer to a renamed method by name must be updated together with the method. A missed rename fails to compile in most places, but string-based or reflection-based references would not, which is why the Name string matters.

As for tests, the important property is unchanged behaviour. A test should create a BrowserPack and check that GetWrapperPanel returns a panel containing the control panel and a browser panel that hosts the WebBrowser. It should check that GetNewButton and GetNewHomeButton return the same instances that are wired to the click handlers. It should also check that disposing the pack disposes the wrapper panel. A check that a control inside the control panel maps back to its pack through Parent.Parent would cover the lookup that depends on the wrapper identity.